The same list-reset steps appear twice in the PALRO selector: once in the general reset path and again in the re-search button handler. If one copy changes and the other does not, a new search can start from a partly stale list. Both paths should reset the list identically, from one place.

Right now the reset routine clears selectedPalro, selectedEP and palroInfo. It then clears rows, empties palroListView.Items and calls EnableButtons(false). reSearchButton_Click repeats those last three calls by hand and then resets the description, icon and search. I want one helper that owns "empty the list and wait for the first robot", called from both places. That way the re-search path cannot drift from the reset path.

I am not having reSearchButton_Click call the whole reset routine. That routine also nulls the selection and replaces palroInfo, which the re-search path does not do today, so calling it would change behaviour. I will check whether anything else still clears rows and the list view directly. A test should confirm two things after re-search: the list is empty and the buttons are disabled until a robot is found.